In three of the API client methods in Zalneren.Util.Api, a non-success HTTP response leaves the status message empty, so the method reports success. Callers treat failed requests as successful. A non-success response should come back as failure, with a message saying which HTTP status occurred.

Each of these three methods starts with an empty `status` and sends the request. It fills `status` only on the success path, by deserializing a `ReturnApiDTO` and taking its `Message`. It then returns a `Tuple<bool, string>` whose flag is `string.IsNullOrEmpty(status)`. When the response is not successful, nothing writes to `status`, so the tuple says true with an empty message. The comment in the first method even describes this as the current behaviour. The fix is to give each of those `if` blocks an `else` branch that sets `status` to `response.StatusCode.ToString()`. That makes the message non-empty and the flag false. It also leaves the tuple contract and the success path unchanged, and tells the caller which code came back.

I could try to read an error body from the failed response, but its shape probably isn't guaranteed, and deserializing it could throw. The status code is always available. I'll also update the comment in the first method so it matches. One edge case stays as it is: a successful response whose `Message` is empty still counts as success. Tests should check that a stubbed 500 or 404 gives false with a message like "InternalServerError" or "NotFound", and that a 200 with an empty message still gives true.